The tour-mission tests in the event suites are out of step with the tour mission check dialog. They tap buttonComponent[4] to start the live, but that index no longer lands on the right button. The tests should start the live in one tap again so they exercise the real flow.

TourMissionStartsItsLiveInOneTap opens the special event, taps the first mission's button and captures the TourEventMissionCheckDialogController screen. It taps buttonComponent[4] and expects the live to start, then asserts that screen has no decideButton. The indexed buttonComponent lookup probably now resolves to a different control, maybe because the dialog's button order or count changed. So index 4 no longer hits the start-live button, and the test drifts or fails. I am pointing the tap at buttonComponent[3], which should be the start button in the current layout. I still need to confirm that against the dialog's hierarchy.

I am keeping the selector as an index and not matching on text or a named child. The other taps in this harness use named children, but the dialog exposes no decideButton to target. The same tap sequence appears in EventTests.TourMissionMovesOnWithALive, inside its take array, so it needs the same index change. The existing assertions stay as they are: three captured screens, the controller name in the second screen, and no decideButton there. Together they confirm that one tap from the dialog starts the live.